The cost code maintenance test covers how Search passes its positional options to p_obj_CostCode_search. It does not cover GetByID at all. We want the test to pin that fetching a record by ID sends the caller's user name, the ID, the display-instance flag and the cancel-recently-used flag to the stored procedure. That way a regression there gets caught.

Today the MaintainRecords test builds a CostCode for "tester" with DisplayInstance set. It runs Search and checks that the parameters recorded by StandIn for p_obj_CostCode_search come out as @username, @id, @name, @p1, @p2 and @DisplayInstance, with the values escaped and defaulted. It then goes on to the failed-update case. GetByID is never exercised, so nothing guards its parameters.

I'll extend this test instead of writing a new one, because the CostCode instance and the StandIn reset are already in place. I'll rename the test so its name says it covers both calls. I'll call GetByID(3, True, "auditor"). The point of passing "auditor" is that @username should carry that name and not "tester", so the test proves the per-call user name overrides the constructor's. I'll assert the exact ordered list of key=value pairs: @username=auditor, @id=3, @DisplayInstance=1, @CancelRecentlyUsed=1. Comparing joined strings checks order, names and formatting in a single assertion. I still need to check that the second argument to GetByID really maps to @CancelRecentlyUsed.